The pivot table control draws its icons from several separate image lists. Row header glyphs for expand, collapse and measures come from one list, the smart-display and popup-menu images from another, and conditional-formatting icon sets from a third. Keeping these lists in step is fragile: each is indexed by position, and a list that is reordered or short silently shows the wrong glyph or throws. I want every icon the control draws to come from one shared 16-pixel image list, so the artwork is maintained in a single place. Every icon should look as it does today.

In the row-header rendering code, each member cell gets its glyph from `Me.TreeImageList.Images(n)`, with n a fixed position. A drilled-down member, and the entry that follows `SetExpandedMember`, gets 98. A member with `ChildCount > 0` gets 97, and it is replaced by 84 when `Me.PivotData.ExpandedMembers(MyMember.UniqueName)` is not Nothing and `myWithmembersDefined` is set. A measure on `[Measures].[MeasuresLevel]` with empty data gets 77, or 78 if it is also in `ExpandedMembers`. The same pattern appears in two nearly identical blocks, and inside each block in both the parent-child and the regular-level branches.

The trouble is that the control reads from several image lists: `TreeImageList` here, `ImageList` for smart display and popup menus, and `IconImageList` for icon-set formatting. All of them are positional. One existing comment already warns that reordering the list changes the icons, and that a list with fewer than 30 images throws. Spreading that fragility across three lists triples the upkeep. I want a single `ImageList16` that every call site reads from.

The smallest change is to swap only the list reference and keep every index as it is: 98, 97, 84, 77 and 78 here, and 57, 77, 8, 18, 29 and 7 at the other call sites. I could renumber the indices into some new layout, or add a lookup by key instead of by position. Either option touches every branch and adds risk, and the code is built throughout on integer positions. Keeping the numbers means the merged list has to reproduce the old positions exactly. That is a constraint on how the resources are assembled, not on this code. It also works out neatly: both the old tree list and the general list use 77 for the measure glyph, so those positions already agree.

The main edge case is bounds. The row code reaches index 98, so `ImageList16` needs at least 99 entries, with the expand, collapse and measure glyphs in those exact slots. The icon-set path is riskier. It indexes with `CInt(objIconSetRule.GetIconIndex(...))`, and the comment there says the result has to fall inside the list. Once that path reads from `ImageList16`, the values `GetIconIndex` returns have to match where the icon-set images sit in the merged list. I still need to check whether those values start at 0 or already leave room for the other glyphs. If they start at 0, the icon-set images would collide with the menu and tree glyphs, and that path would need an offset.

The same substitution has to happen everywhere that reads the old lists: `SetSmartDisplay`, the find and level-property menu items, both cell-note menu builders, and the icon-set formatting code. I also have to create `ImageList16` on the control and probably remove or stop populating the old lists. I need to look for any remaining `TreeImageList`, `ImageList` or `IconImageList` references, including designer code and any public property that exposes them. A leftover reference would compile but show stale or missing images.

A test should render a pivot table with a collapsed parent, an expanded member, a member listed in `ExpandedMembers`, an empty measure, and an empty measure listed in `ExpandedMembers`. It should then assert that each header cell's image is the same object as `ImageList16.Images` at 97, 98, 84, 77 and 78 respectively. A second check should assert that the list holds at least 99 images. A third should confirm that an icon-set rule at each icon style resolves to an in-range image.